Boletos for accounts with direct bank integration (Sicredi, Sicoob) can only be registered through the Sicoob contract-migration flow. Registration should also work from the normal boleto generation path, using the company's certificate and the bank's own API. That way these accounts no longer depend on a separate administrator.

Inside BoletoContratoMigradoSicoobService, the migration code builds the bank API object and passes the account check digit using a parameter named numeroContaDV. The factory's parameter for that value is probably now digitoConta, since the new generation helper calls BoletoApiBancoFactory.Criar with digitoConta. So this call has to switch to the same name, or it will stop compiling. The certificate lookup, ObterCertificado, is private. It picks the linked issuer first and otherwise searches by the cedente's CNPJ, and it returns null when there is no valid certificate.

I'd rather reuse that lookup than copy it. So I'm widening it to internal, and the new Funcoes helper calls it only when NecessitaCertificado says the bank requires one. If it returns null, the helper returns no API, and every boleto found in the database gets the authentication-failure message. A test should check two things. First, a required certificate that is missing yields null without throwing. Second, the migration flow still authenticates when given the renamed digit argument.